The login screen's user panel now keeps its username and password fields inside its desktop section, next to the section's more options button and panel. The scripted login lines in these social tests still type into the fields at their old place directly under the login user panel. That path probably resolves to nothing now, so the offline maker login, the logout-and-login-as-grace flow and the server-down login would never sign in. Every scripted login should address the fields where they now live, so these flows keep exercising a real login through the UI.

Today this file drives the login screen with text commands. Each flow clicks LoginOptionsPanel/LoginButton, then types into LoginUserPanel/UsernameInput and LoginUserPanel/PasswordInput under the login UI root. The root comes from LegacyScenes.LoginUI in two places and from a local constant "Cameras/LoginScreenCamera/LoginUI/" in the third. The type command takes a hierarchy path. The fields now sit under DesktopSection, the object LoginManager exposes as loginDesktopSection, so the old path points at nothing. The typing would then probably never reach a field. The waits that follow, such as SocialManager.IsLoggedIn with the editor started, or the user id matching grace's account, or m_nUserID being -1 offline, would run out and fail for that reason instead of for any real login fault.

I could keep these tests stable against layout moves another way. One option is a shared helper that builds the field paths. Another is making the type command find an input by name anywhere beneath a root. Both would hide a real change in the scene's structure, and the second could match the wrong field now that the panel also carries a more options panel with its own children. So I'll keep the full literal path and add the DesktopSection segment, matching how the sibling test files spell it: LoginUserPanel/DesktopSection/UsernameInput and LoginUserPanel/DesktopSection/PasswordInput. The click on LoginOptionsPanel/LoginButton keeps its path, since that button has not moved.

There are three sites in this file. The first is the offline maker login, which waits for ReferenceManagerEditor to start. The second is the logout-then-login as grace, which also checks that the login screen camera goes inactive. The third is the flow that signs in with the server down, which expects m_nUserID of -1 before the server starts again. That last one uses Player.Commands.Run with its own root constant, so it has to be edited separately from the LegacyScenes.Line calls. Every other test that scripts this login needs the same path change, or it breaks the same way. That includes the other social tests, the other legacy tests, the CyneRa scenes tests, the sketch tests and the planet test's multi-line script.

For testing, the existing assertions already do the pinning. A login that completes means the typed path resolved to the real field, and the per-flow checks on user id and scene state stay as they are. The companion social test goes further. It checks that the desktop section's fields are inactive while the public UAE login shows. It opens the desktop section's more options panel and checks that it lists the services the server names, then closes it before typing. That covers the new structure itself.